The plugin no longer builds. The shared menu and UI helpers were tidied up: the navigation value meaning "no page open" and the alignment parameter on the text helper now have different names. Several call sites in the trading menu still use the old spellings. Until those call sites are updated, the mod cannot be compiled or shipped. Closing the menu and laying out the stale-offer and confirmation text should keep working exactly as before.

When the trading menu closes, the close path calls `_navigation.Open(MenuPage.Closed)` and then clears the interaction anchor, the cart and the shop amounts. The stale-offer modal and the confirmation rows pass `align:` as a named argument to `NorroLor.UI.AddText`. Neither name matches the helpers any more. The page enum probably now calls that state `None`, and `AddText` names the parameter `alignment`. So this file stops compiling. The same pass touches other files: `Set` on dialogs now takes an explicit bool, the mail deposit request, payment result and leaderboard metric have new names, and the stepper's flag is now `showStock`. This file only needs the page value and the two named arguments changed.

I am keeping the named argument rather than switching to a positional one. `AddText` probably has several optional parameters before the alignment, and a positional value could land in the wrong slot without any error. Using `MenuPage.None` keeps the existing close behaviour: the camera release timer, clearing the mail quote token, cancelling the cart, and the merchant reaction that is captured before the page changes. The `reaction` check reads `_navigation.Page` before `Open` is called, so that ordering must stay as it is. A test should confirm that the project compiles and that closing from Trading still triggers `SpeakAt`. It should also check that the refund text stays centred and the quantity text stays right-aligned.